Code built on the web grid cannot do several basic things today. It cannot look up a grid column by its name. It cannot get at the grid's buttons, such as add row or delete row. It also has no general lookup column that carries the reference settings and an editor control. Only the combo lookup column type exists, and it exposes none of this. Voucher and card pages need all three, so that they can configure lookup cells and toggle grid buttons from code.

The grid class today exposes Columns, CurrentRowIndex, EmptyRowCount and the table-info loading. Nothing in it lets a caller find a column by its name or reach the grid's buttons. RefComboColumn derives straight from TongColumn and carries no lookup settings. The voucher code is being filled out now: it holds lists of grids and label controls, and an edit state. Page code working against it will want to say something like "the column named X", set its reference DTO and where-clauses, and hide or disable grid buttons. So I'll add a ColumnFromName that searches Columns and matches either ColumnName or FieldName, because callers probably use both names. It returns null when nothing matches, since that is what List.Find does. I'll also add a read-only Buttons list of HtmlInputButton.

For lookups, I'll put a RefColumn between TongColumn and RefComboColumn rather than adding properties to RefComboColumn alone. Then any lookup-style column shares the settings: RefDtoName, RefWhere, DropDownWhere, the allow and show flags, and a ControlEditor that is a RefComboBox. RefComboColumn keeps its constructors and simply inherits all of it. I still need to check that RefComboBox exists in this namespace and has a parameterless constructor. A test should check three things. ColumnFromName must find a column by either name and return null for an unknown one. A RefComboColumn must be a RefColumn and have a non-null ControlEditor. Buttons must start out empty.